OLDataService cannot be set up against a live Outlook session. Nothing gives it the Contacts, Deleted Items and Sent Mail folders, prepares its working lists, or listens for items being added, changed or deleted. The add-in and tests need to create the service from the application host and then load a customer file. On a first load it should import Outlook's contacts and distribution lists and create the default 10/30/60 groups.

The service has fields for the application, the customer XmlDocument, the contact and distribution lists, the three default folders and their Items collections. Its handlers searchFolder_ItemAdd, searchFolder_ItemChange, removedFolder_ItemAdd and sendmailFolder_ItemAdd need all of these set. I want one constructor taking IApplication that does this. It gets the MAPI namespace from application.OutlookApplication, picks the Contacts, Deleted Items and Sent Mail default folders, and hooks the events. Reading the customer file stays in InitialOLData, because the caller only supplies the path there.

The subtle point is event lifetime. If I hook ItemAdd on a temporary Items object, the COM wrapper can be collected and the events stop firing without any error. So each Items collection has to live in a field (searchFolder, removedFolder, sendmailFolder), and the handlers are attached to those fields. I also clear sendMailsList before calling InitialSendMailList on the Sent Mail folder. That list is probably static, since the add-in keeps its state in static fields, so a second service in the same process would otherwise get duplicates. The other lists and the XmlDocument are created fresh so nothing is null before InitialOLData runs.

The test should build a service on a real Outlook application through a minimal IApplication host and load a fresh copy of the shipped empty customer file. After that, the saved file should be marked Initialed="done". It should list the contacts by name and hold the "Friends" list plus groups "10", "30" and "60" with order indices 4, 1, 2, 3. The recorded group ids should match Get10_30_60GroupIds, and each should resolve back to its distribution list.